The PointGrey camera loader decides whether to load the driver by reading the process-wide settings singleton. That hides the dependency and forces tests to mutate global state. The program should hand the loader the loaded general settings, and the singleton should go away.

Today PointGreyInitialize.Initialize reads SettingsModel.Instance.General.UsePointGreyCameras2. Only when that switch is on, and the class has neither initialized nor failed, does it force the unmanaged load. SettingsModel.Instance is a static default model that the program is meant to replace after loading. It is being removed from SettingsModel, and the Ximea and Prosilica GigE loaders get the same treatment. So this loader needs its own source for the switch.

I'm giving the class a static settable GeneralSettings property from TelnoRen.Model.ProgramSettings.Program. It defaults to a fresh GeneralSettings, so calls made before the program hands in the loaded settings see defaults, as they did with the old default Instance. Passing settings as a parameter to Initialize would be cleaner. However, Initialize is static and probably has callers that aren't shown, so a static property keeps their call sites intact.

The cached _initialized/_failed guard stays. Swapping settings after a failed load won't retry. The PointGrey test now sets the property with UsePointGreyCameras2 true. The startup code that loads settings still needs a look, so that it assigns them here.